Uploading a selfie, document or proof-of-address image larger than about half a megabyte fails on the registration page. The page already tells users the limit is 3MB, so files up to that size should upload and show a preview. Larger files should still be rejected with the existing message.

Each of the three upload handlers in Index (selfie, documento, comprovante) opens the file with OpenReadStream(maxAllowedSize: 512000). That hardcoded cap is far below the 3MB the user-facing message promises. So a 3,000,000-byte image probably passes the page's own size check and then throws when the stream is opened, and no preview appears. I'll pass maxFileSize to all three calls instead of raising the literal in each one. That keeps the stream cap tied to the same value behind the "Arquivo deve ter no máximo 3MB!" check, so the two can't drift apart again. I still need to confirm that maxFileSize holds the 3MB value.

For the test, after the selfie upload I'll upload a 3,000,000-byte PNG to the third InputFile (comprovante). I'll assert that two img elements with a data:image/png src now render. The existing 3,100,000-byte documento case must still show the 3MB snackbar message, which pins the upper edge of the limit.